Screens that list control-structure detail rows have no direct way to get display-ready rows. The store only returns raw detail entities for a structure ID, so every caller has to filter by row type itself and look up the structure title and the control, validation and status domain titles row by row. We want one call that takes a row type and a parent and returns that type's rows in priority order, with those titles already filled in. For attachment rows the parent is an attachment, not a structure.

Today the only structure-level read is GetDetailsByControlStructureId. It runs an AsNoTracking query on ControlStructureDetails filtered by CS_ID and returns detached entities. It knows nothing about Dom_ID_RowType. It returns only IDs for the control, validation and status domains and for the parent structure. Any grid that wants readable text has to pull more data afterwards, probably one lookup per row. I am also renaming this method to GetDetailsByStructureId to sit beside the new method. Every caller of the old name still needs a look and an update.

I will add GetDetailViews(rowType, parentId, context). It projects straight into RepairSturctureDetailView, an existing view type whose spelling is odd but which already has the fields a grid needs. Each title is a correlated subquery using FirstOrDefault, so the database does all the work in one query instead of one round trip per row. A missing or null domain or structure ID gives a null string rather than dropping the row, which an inner join would do. The parent rule is the one special case. For the Attachment row type the filter is Att_ID == parentId. For every other type it is CS_ID == parentId. I work out the row-type check into a local bool first, so the condition inside the query only picks between those two comparisons. Rows of other row types are always left out. Results are ordered by Priority, and the order of rows with equal priority is not defined.

A test should check four things. An attachment request matches on Att_ID and ignores CS_ID. A non-attachment request matches on CS_ID. Rows of other row types never appear. Output follows Priority. It should also check that null domain IDs give null titles while the row is still returned, and that RepairTitle holds the parent structure's title.